The HUD test suite covers the jobs W10, W14, W16, W22 and W25, but nothing checks W21: that attacking an enemy in the world puts a damage number on screen, with a critical hit labelled "CHÍ MẠNG". Without a test, a regression there would go unnoticed. I want a world-level test that attacks a wolf and confirms a damage number appears.

The suite enters the world through EnterWorld, which takes extra JSON fields for the save. It drives the game with Run commands such as "click …", "wait" and "screen", and asserts on the screen dump text. Other tests match button lines, such as BtnHudPkMode with its label. For W21 I place the character with hasWorldPos at posX 850, posZ 300, which the test treats as among the wolves east of Trường An. Then I click BtnMainAttack, which is assumed to target the nearest enemy.

Damage floats in after travel and attack timing, so a single screen check would be flaky. Instead I poll up to 40 times with "wait 0.25" and a regex on the screen text. The pattern is text "-N" @, with an optional "CHÍ MẠNG " prefix so that a critical hit also counts. I also need to make sure the file imports System.Text.RegularExpressions, and to add W21 to the class summary comment.